The preview view's diagnostic trace calls in MediaPreviewView still call `Debug(...)` as a bare method. The project's debug logging has moved to `Debug.Append(...)`. These calls need to use it so that the view builds and its trace messages keep reaching the debug log.

MediaPreviewView writes three trace messages while it loads. "Calling CheckAndUpdateTimes" comes after the waveform and details refresh. "Checking for length for preview open" comes in DisplayWaveformAsync, after the content-exists check. "Updating Markers" comes just before UpdateMarkers. Each one calls `Debug(...)` as if it were a plain method. The debug logging appears to have become an object with an `Append` member, probably in another file. If so, these bare calls either no longer resolve or now bind to the wrong thing, for example System.Diagnostics.Debug.

I am changing only the call form to `Debug.Append`. The message text and where each call sits stay exactly as they are, so the log output reads the same as before. I am not adding a local wrapper method named `Debug`, because that would hide the new API and could clash with the `Debug` name now in use. I still need to check the rest of the project for other bare `Debug(` calls. A test can only confirm that the view compiles and that the three messages appear in the debug log, in order, when the preview opens.